Reusing the transaction helper when its connection is still open makes BeginTransaction throw before it reaches its own open-state check. Separately, when a rollback fails, the error is silently swallowed and the connection is left open. Starting a transaction on a reused instance should work. A failed rollback should tell the user what went wrong and still release the connection.

Right now BeginTransaction assigns m_conexiontransaccion.ConnectionString from function.conecta() every time. Only after that, inside the try, does it check State before calling Open. Setting the connection string on an open connection throws, so the guard around Open never helps. I'll put the same State check around the assignment, so a connection that is already open is left alone. Resetting the connection instead would throw away a live connection, which is not what a caller reusing the instance expects.

In the rollback method, a throw from m_transaccion.Rollback() skips the Close, and the empty catch hides the error. I'll capture the exception and show ex.Message with Globales.mp_titulo and a Hand icon, matching how other errors are reported. Then I'll close the connection in the catch, guarded by a null check. m_cancelada stays false on failure, since it is set only after Rollback returns. Tests should cover calling BeginTransaction twice without an intervening close, and a Rollback that throws leaving the connection closed with m_cancelada false.